Two faults in the piping tools need fixing and guarding with tests. When the branch up/down command gathers the runs beyond a straight coupling, it treats the fitting on the far side as if it were the straight one and deletes it. A tee sitting past a coupling disappears from the model. When the round-beam tool is asked to bend a pipe that is already farther from the obstacle than the requested clearance, it warns the user but then carries on, reports success and can commit. Wanted: the tee stays, and an already-clear bend is refused with the warning and nothing committed.

In the branch up/down helper, the routine that gathers connected runs is meant to act only when `itemSub` belongs to a straight inline fitting. That means a pipe or duct fitting with exactly two connectors whose directions are parallel. Today the category test, the connector count and the direction check all read `item.Owner` instead. The deletion and the gathering of runs, however, work on `itemSub.Owner`. So when `item` is a coupling, its parallel pair passes the test, and whatever `itemSub` is gets gathered and deleted, even a tee. The fix is to make those three checks read `itemSub.Owner`, so that the test and the deletion concern the same element. I'll also trim the comment that claimed `itemSub` must be a FamilyInstance, since the check now establishes that for fittings. `intPar` still takes `item.Owner`'s id. I'm leaving it that way and will check separately whether that is what its callers expect.

In the round-beam preview manager, the loop over obstacles ends with a guard. When interference isn't being checked and the gap `dDelte` already exceeds `dOppositeVert` converted to feet, it shows a message and then breaks. After the break, the method goes on to commit or refresh and returns true, so the caller sees a successful bend. Every other refusal in that method returns false, and this one should too. Returning at the guard is simpler than setting a flag and testing it after the loop. It also keeps the transaction uncommitted.

For the first test I'll build the case in the sample model. I'll add a coupling family symbol with two opposed connectors and place an instance of it (201) on the end of pipe 101. A tee instance (202, of the existing type 32) connects to the coupling's second connector. Calling `GetFamConnectMepConnectors` from the coupling's first connector inside a transaction exercises the gathering. The tee must still be in the document afterwards. With the current code, the coupling's parallel pair passes the check and 202 is removed, so the test pins the fault exactly.

For the second test, I'll raise pipe 101 from 3000 to 3500 so it is already 500 mm above pipe 102, and ask for 100 mm each way. I'll set `m_IsUp` to true by reflection so the vertical branch is taken. Then I'll call `MakePreviewModel` directly, as the other tests in this file reach code behind the command's licence check. The warning is modal, so a short timer closes every open form other than the one under test and records its title. The test asserts three things: the call returns false, exactly one message appeared, and the transaction's status is not Committed. That shows the method refuses, that the user is still told why, and that nothing is written.

There are edge cases to watch. The message must appear once, not once per remaining obstacle, and returning at the guard gives that. The timer has to be disposed with the form and transaction, so everything goes in `using` blocks. For the tee, the coupling and tee share one point, which is enough because only the connections matter for the gathering. Connector ordering from `First()` should give the coupling's connector 0, the side facing the pipe. That is probably right, but it is worth confirming in the model parser.

Nothing else should need to change for these two faults. The offset text box's minimum-value check and the duct style grouping are separate matters and are not part of this.